The line-win tests check the credit and the displayed win, but not the level-progress "percent" value that a win should raise. A win that fails to add to the saved percent would go unnoticed. The tests should assert that percent grows by exactly the win amount.

Today the line-win test waits 6, clicks the level, waits 2, and records init.credit. It then spins and checks four things: the win text, the credit being credit minus init.totbet plus the win, the odometer, and that gamerun is 0. The saved "percent" key is never checked. I want to read Host.Script<init>().levelpercent after the level loads, then assert that PlayerPrefs "percent" equals that value plus the win. The sibling Zodiac test in the variant tests needs the same check.

There is one edge case. If percent reaches the next-level threshold during the spin, it probably rolls over or triggers a level change, and the sum would no longer match. To avoid that, I set PlayerPrefs "nextlevel" to a huge value before clicking the level, so the threshold is read after the override and percent only accumulates. That step has to come after the initial wait and before the click, which is why the single Type call gets split into two.